The group attendance report screens (tracking detail, tracking summary, their by-episode versions, and requirements by episode) still look up the signed-in user's security context and the application cache by their old names. Those names no longer match where these types now live in the client code, so the reports no longer line up with the rest of the client. Each report should keep working exactly as before. It should fetch its data with the key from the cached context and print the current user's name in its header.

Each report's build routine does two lookups. It reads the "SecurityContext" entry from the application cache, casts it, and calls GenerateKey() to pass as the last argument of the server call, such as GetGroupAttendanceTrackingDetail. It then reads the same entry again to put UserName into the fldUser formula as a single-quoted literal. Both lookups name the types as SecurityContext.SecurityContext and ApplicationCache.Cache. The client now provides these as Velreto.Client.SecurityContext and Velreto.Client.Cache, so the old references are out of date.

I will write the new names fully qualified at each use rather than add a using directive. These classes sit in Velreto.Client.Report, so a short name like SecurityContext or Cache would probably resolve through the enclosing namespace. That still leaves room for ambiguity with any leftover SecurityContext namespace or with another imported Cache type. The full name removes that doubt. It also matches the single-expression cast the code already uses, so each line keeps its current shape.

Nothing else in these routines should move. The cache key string "SecurityContext" stays the same. The order stays the same: the server call, then binding dsData, then the header formulas. The report numbers, titles and parameter formulas stay as they are. The existing weak spots remain. If the cache entry is missing, the cast or the method call fails, as the comments say, and a quote inside a header value would still break its formula. Both are outside this task. The same rename applies to every report that uses the old names, and other report files change too. I need to search the project for any remaining SecurityContext.SecurityContext or ApplicationCache.Cache references so the build has none left.

A test should put a security context into the cache under "SecurityContext" and run one of these reports against a stubbed report service. It should check that the service receives the key produced by GenerateKey(). It should also check that fldUser holds the user's name wrapped in single quotes. A second case should confirm that an empty cache still fails the way it does today and does not silently print a blank user.